Refresh All on a database currently just confirms that the table is replaced by a new object. Nothing checks that the options the user set on that table survive the refresh. Those options are Generate Delete Procedure being off and a field's MaxLength set to 20. Losing them would silently undo the user's work. The test should prove they are kept.

The test loads an empty project, sets some user options on the customer table and refreshes the database. It checks that the reloaded table still has GenerateDeleteProcedure off and that the "name" field keeps MaxLength "20". Then it clicks mnuRefresh_All2 but, of the table, only asserts that the node's Tag is no longer the same object as before. It never looks at the contents of that new table. A Refresh All that rebuilt tables from the schema and dropped the user's settings would pass unnoticed. That is the case users would care about most.

I'll rename the test to say it keeps the user options. After Refresh All I'll cast the node's Tag to a Table, held in a local oAgain. I'll keep the NotSame check against oReloaded, because it shows a real reload happened and not a no-op. Then I'll assert the same two options as after the first refresh. I'll leave the final check as it is: the server still holds exactly one database. The test should fail if the two refresh paths ever diverge in how they carry options across.